Nothing checks how FTP log download behaves when the server rejects a file transfer more than once. The intended behaviour is that two failed transfers of the same log end the current FTP session, and the next session logs in again and still downloads that log into the site's FTP folder. Without a test, a change to the download loop could leave a site stuck after transient server errors and quietly stop collecting logs. A regression test should pin down this recovery.

The other FTP tests here start a local pyftpdlib peer through EvbeDexEventsFtpTests.StartPeer, point a SiteSettings at it with a free port, an anonymous login, a "logs" directory and an Interval of 0, then run FtpDownloadThread and wait for the file to show up under GetFtpDirectory. I think the download thread is meant to give up on a session after a transfer fails twice and reconnect, but none of these tests reaches that path. I still need to read the thread's retry code to confirm it behaves that way before I rely on the test to describe it.

A real transient failure is hard to set up, so I have the peer fake one. I build a handler type from FTPHandler whose ftp_RETR answers "426 Transient failure." for its first two calls, counted in a shared list, and hands later calls to the original RETR. The list sits outside the handler, so the count carries across control connections. The first session therefore sees both failures, and only a reconnected session gets the file. If the thread kept retrying without a limit on the first connection, the third RETR would also succeed, so the test mainly shows that the log comes through after two failures rather than proving that a reconnect took place.

The test writes a small ex240101.log into the server folder and waits for it to appear locally. The finally block stops FtpDownloadThread and calls StopProcessingSite, so no state leaks into later tests. Site 9104 keeps its IDs apart from the other cases. No production code changes alongside it.